Saving a setting through SetValueForItem crashes the caller whenever the database fails, for example when it cannot be opened or the update throws. Instead, it should return a failed response carrying the application's standard generic error message, the same way other service methods are being made to handle errors.

Right now SetValueForItem opens a connection with Db.Open(), runs the UPDATE on the setting table through Dapper and reports success if at least one row changed. If no row matches, it returns MessageResource.NotFoundRecord. It has no error handling. Any exception from opening the connection or running the query escapes to the caller, even though every other outcome comes back as a ResponceModel.

I'll wrap the existing using block in a try and catch Exception. The catch returns IsSuccess false with ErrorMessageResource.Catch. I'm using that message rather than e.Message because the other services in this pass switch to it as well, so raw exception text doesn't reach callers. The file already imports InfrastructureLayer.Resource, so it only needs System. The success path and the not-found path stay exactly as they are. A test should make the connection or the query throw and check that the method returns IsSuccess false with the Catch message. It should also check that an update matching no row still gives NotFoundRecord.